Several local variables in the FLAC Vorbis-comment vendor parsing and in the AIFF chunk-header loader carry "temp" names (vendorLengthTemp, tempVendor, tempBytes). These names hide what the values mean and make the parsing harder to read. Rename them to say what they hold, with no change in behaviour.

In the FLAC code, the vendor block is read as a 32-bit length through reader.ReadInt32(). That length is checked to be non-negative, no larger than currentBytesCount - 4, and no larger than what is left in the stream (fileLength - stream.Position). After that, GetFixedSizeString reads the string, and if it is non-empty it becomes vorbisTag.VendorName. The logic is sound, but "Temp" suggests these are throwaway values. They are not: they are the vendor length and the vendor string. The AIFF LoadFromStream reuses one 4-byte array first for the chunk name and then for the big-endian size, so "buffer" describes it better than "tempBytes".

I am only renaming, to vendorLength, vendor and buffer. I am not touching the bounds checks, the read order or the shift arithmetic. Before the rename, I check that these local names do not shadow or collide with anything else in scope. Existing parsing tests should still pass unchanged, including the vendor bounds cases and the AIFF chunk name/size decoding.